The dynamic-dispatch and field-listing code in these classes calls `DynamicArray` members through the cryptic names `boh` and `bof`. These names say nothing about what the calls do, so the code is hard to read and review. Every call site should use the readable names `GetAt` (read by index) and `Push` (append), with behaviour kept exactly as it is now.

Right now the dispatch branch reads one argument with `dynargs.boh(ConstantTable.Lookup(...))`, turns it into a string with `ValueConverter.ToStr`, and hands it to `__ncda627efb8a1f140f4985464`. `__hx_getFields` builds the field list by calling `baseArr.bof(StringTable.Resolve(...))` for each field and then calls `base.__hx_getFields`. Going by how they are used, `boh` reads an element by index and `bof` appends one. So the change is a rename: these become `GetAt` and `Push`. The table lookups, the resolved field ids, their order and the call to base all stay as they are.

A rename only holds if `DynamicArray` really exposes `GetAt` and `Push` with the same signatures as before. I still need to check that, and check whether old aliases should be kept. Many other classes use the same pattern, including one that casts to `(object)`, so every call site has to move together or the build breaks. I'll grep for any `.boh(` or `.bof(` left over. A test should confirm that `__hx_getFields` returns the same fields in the same order, and that the dispatch branch still passes the indexed argument through as a string.